The projection has no working coverage for Windows.Security.Cryptography.Certificates.Certificate. Users cannot reliably create a Certificate from a certificate blob (an IBuffer). They also cannot read members that come from the class's secondary interfaces, such as KeyAlgorithmName from ICertificate2 and IsPerUser from ICertificate3. Walking SubjectAlternativeName into its DnsNames list and adding to that list is also unsupported. I want construction through the activation factory and these reads and list updates to work against native objects. I also want a test that fixes this behaviour, because certificate handling is a common scenario.

Today the test file covers Perception and Spatial types through a NativeObject fake. That fake records calls and returns canned results from Results. Nothing exercises the Certificates namespace. The Certificate class already has a constructor that chains through a lambda so the factory call finishes before this(...) runs. It did not yet have the pieces that constructor and the member forwarding rely on: the internal objRef constructor, the lazy interface table for ICertificate2 and ICertificate3, and the nested _ICertificateFactory that calls CreateCertificate at slot 6.

The need is end-to-end marshaling for a sealed runtime class with a parameterized factory and several interfaces. A Certificate built from a blob has to query the factory under the factory IID. It has to pass the blob as an IBuffer pointer and wrap the returned ICertificate pointer. Members of ICertificate2 and ICertificate3 must then reach the right vtable slots. For ICertificate2 those are IsSecurityDeviceBound at 6 through SubjectAlternativeName at 11. ISubjectAlternativeNameInfo2 has EmailNames at 6 through Extension at 12, with DnsNames at 9. DnsNames returns an IList<string> that must marshal both ways.

I implement the _ICertificateFactory and the objRef constructor, and resolve secondary interfaces lazily through the dictionary of Lazy views. Eagerly querying every interface would cost a QueryInterface per interface even when unused. The class is sealed, so IsOverridableInterface simply returns false. The factory's Instance caches only once the activation factory is found. If construction throws, the next use tries again instead of keeping a broken instance.

For the test I write small UnmanagedCallersOnly thunks and pass them to Implement. The IntPtr.Zero padding puts each thunk at its interface slot. For ICertificate2 that means GetString at KeyAlgorithmName and GetObject at SubjectAlternativeName. For ISubjectAlternativeNameInfo2 it means GetVector at DnsNames. For IList<string> I wire GetAt, Size and Append, and leave the other slots empty. The fake vector shares a single List<string> through the "Size", "GetAt" and "Append" results, so Append really changes what Size and GetAt report. GetObject hands back the SAN object as IInspectable. The projection then has to QueryInterface it to ISubjectAlternativeNameInfo2, which checks runtime-class-based wrapping. That is why the SAN and Certificate fakes carry their runtime class names.

The test should pin down five things. The factory's last call is CreateCertificate with the blob's IBuffer pointer, which proves the argument was marshaled as that interface and not as IInspectable. KeyAlgorithmName reads "RSA". IsPerUser is true from the byte result. DnsNames enumerates as "example.test" then "www.example.test". The vector's first recorded call is "Append(www.example.test)". That last check matters: it shows the Add went straight to native Append with no Size or GetAt call first. It probably also shows the enumeration and reads happen after the append.

Edge cases: string results must be freed through MarshalString.DisposeAbi, and interface results through the inspectable dispose path, which the ABI shims already do in finally blocks. The GetVectorAt thunk indexes the shared list directly, so an out-of-range index would throw inside an unmanaged callback. That is fine for this test, which never asks past Size. Other generated files, namely the ICertificate3 ABI shim and the remaining projected members, still need a look to confirm their slot numbers match the metadata.